The over-obligatory employer pension amount (Ueberobligatorium) in the Telvimex calculation comes out too high. It subtracts the employee's mandatory contribution from the employer totals instead of the employer's own mandatory part. The figure must compare employer against employer, or the reported over-obligatory share is wrong.

TelvimexBeleg.Berechne builds the employer side from PkRenteAg, ZvRenteAg and the extra items (Kapitalsparplan, Bonus, and the 240, 480, 60 and 120 amounts). It then derives Ueberobligatorium by taking away a mandatory portion. In the test case the employer totals come to 7'835. Today the result is 5'685, so the code subtracts 2'000 + 150, which is the employee's mandatory contribution. The over-obligatory part is what the employer pays beyond its own legal minimum, so the deduction has to be the employer's mandatory part, 2'400 + 150. That gives 5'285. PkRenteAg (3'680) and ZvRenteAg (1'755) do not change.

The fix is to change which input Berechne reads for the deduction, probably a neighbouring AG mandatory field next to the AN one, and to leave the formula alone. I still need to check where that employer value comes from and that it is filled in for this input. Other callers or outputs that rely on Ueberobligatorium also need a look. The test should pin the value at 5'285 with Hinweise still empty, and its comment should name the employer part.